In a two-player battle, the brush-size option buttons don't reliably show each player's choice. Each player's row should light up only the button for that player's current size, in that player's colour, with the rest white. The other player's row should not be disturbed. When the opponent changes size over the network, their row and size label should update.

Only a test is being written here. In a master-with-guest session, btnImageList holds both players' size buttons: probably the first five for player one and the next five for player two. Pressing the fourth entry of brushSizeBtn_arr should set VariableScripts.BrushSize_1P to 1.25. It should also tint only that image with player one's colour (built from PlayerColor_1P_R/G/B) and leave the other four white. I expect the risk is that a highlight pass resets or recolours the whole list, so one player's selection wipes out the other's.

To cover the remote side, I simulate the opponent sending RPC_BrushSize_2P_Change with 0.5 and let a frame pass. Then player two's five images should show their colour on the first button only, and player one's fourth button should still hold the first colour. The BrushSize_2P_txt label should read "x 0.5". Comparing full colour sequences instead of single buttons is what catches a stray highlight anywhere in a row.